The Boomi agent's diagnostics action disagrees with the diagnostics service it calls. The service now reports its status as plain codes such as "ERROR" and "UNAVAILABLE", but the controller's status enum still uses the older member names. Those codes do not parse, so a disabled or missing account shows up as an error instead of as unavailable. The AI diagnostics settings have also moved out of the general agent settings into their own section, and the action should read them from there. Status text and icons should match what the service actually reports.

The diagnostics action in ActionsController builds an AI diagnostics model from settings.AIDiagnostics. It copies Enabled, Provider, Endpoint, ApiKey and DeploymentOrModel, and replaces nulls with "azure" or empty strings. It then calls the diagnostics service and turns the returned StatusCode string into a ResourceStatusCodeDto through Enum.TryParse, starting from a fallback of ResourceStatusCodeDto.Failed. Two switch expressions map that enum to a label ("Healthy", "Warning", "Error", "Unavailable", "Unknown") and to a Font Awesome icon.

The mismatch is in the parse. AIDiagnosticsService.GetProcessFailedExecutionDiagnosticsAsync sets StatusCode to the literal strings "UNAVAILABLE", "ERROR", "WARNING" or "OK". Enum.TryParse matches member names, and this overload is case-sensitive. Because the enum spells these states Failed and NotAvailable, "UNAVAILABLE" never parses. A missing or disabled account then keeps the Failed fallback and shows a red cross where the question-mark "Unavailable" state belongs. The ResourceStatusCodeDto members are renamed to ERROR and UNAVAILABLE in the shared library, so the controller has to follow. That means both switches and the initial fallback now use ResourceStatusCodeDto.ERROR and ResourceStatusCodeDto.UNAVAILABLE. The labels and icons stay exactly as they are: "Error" with fa-times-circle, and "Unavailable" with fa-question-circle.

I could map the strings by hand instead, or parse with ignoreCase. But the service's vocabulary is now the contract, and having the enum names match it keeps the single TryParse honest without a second translation table. Success and Warning keep their arms in both switches. Whether "OK" and "WARNING" from the service land on those members still needs a look, since a case-sensitive parse would not match "WARNING" to Warning or "OK" to Success. I want to confirm what the enum defines before I rely on it.

For settings, ChatClientFactory now resolves AiDiagnosticsSettingsModel through its own IOptionsMonitor, and the service takes that model directly. The controller should read the same source through _aiDiagnosticsSettingsModel and stop reaching into settings.AIDiagnostics. Otherwise the action and the chat client could disagree about the provider or the endpoint. I keep the null guard and the null-to-default coalescing, so the validation that follows still sees strings and never nulls. I still need to check how _aiDiagnosticsSettingsModel is populated, because the generated base or the constructor wiring has to supply it. Whether it reflects changes at runtime the way CurrentValue does also needs checking.

With the rerun logic and other code gone from the controllers, several usings are dead in this file. These are the Boomi Constants namespace, Libraries.Agent.Actions and the SolutionExplorer DTOs, and I drop them. Anything else in the project that switches on Failed or NotAvailable, such as views, other agents or tests, breaks at compile time with the rename. I need to find and update all of it.

A test should pin down four things. A disabled account yields the Unavailable label and the question-circle icon. A result with failures yields Error and the times-circle icon. An unparseable or empty StatusCode falls back to ERROR. And when the dedicated AI diagnostics settings are null, the model keeps Provider "azure" with empty Endpoint, ApiKey and DeploymentOrModel. I would also add a check on how "OK" and "WARNING" parse, so whatever behaviour results is deliberate.